Several method parameters in the TortaVel recipe and trap setup code have misleading names. The fishtrap setup method names its parameter exactly like the type, FishnetTrap, so the name hides the type inside the method body. The ship recipe builders for Drakkar, Karve, Knarr and Holk take the ship prefab but call it "shipyard". The result is code that is hard to read and easy to misuse. Clearer names are wanted so each parameter says what it holds. Behaviour must not change, and the public method signatures must keep their parameter types.

Right now setupFishtrapConversions takes a parameter named FishnetTrap of type FishnetTrap. Inside the method, the nested type FishnetTrap.ItemConversion is still used when the list is built. Assigning to the parameter's m_conversion field then reads exactly like a static member access on the type. It compiles, but anyone reading it has to stop and work out whether the name means the instance or the class. The four recipe builders, createDrakkarRecipe, createKarveRecipe, createKnarrRecipe and createHolkRecipe, each take a GameObject called shipyard. They read a Piece from it and set requirements and a crafting station. That object is the ship prefab, not a shipyard, so the name misleads.

I'm renaming the fishtrap parameter to lowercase fishtrap and the ship parameters to ship. I'm doing only that: no restructuring and no change to types or signatures. Parameter names in C# are not part of the call shape unless a caller uses named arguments. I still need to grep for calls such as createKarveRecipe(shipyard: ...), or setupFishtrapConversions with a named FishnetTrap argument. If any exist, they would break and must be updated in the same change. I could fold the four near-identical recipe methods into one helper, since they differ only in materials and station. That is a larger change and a separate concern, so I'm leaving it for later.

Every use inside the method bodies has to follow the rename. In the fishtrap method, the m_conversion assignment must use the new name, and the FishnetTrap.ItemConversion type references must stay as the type. Launch.fishConversions keeps receiving the same list. In the recipe methods, only the GetComponent<Piece>() call touches the parameter. The requirement lists, the zNetItems lookups for "forge" and "piece_workbench", and the requirement counts stay exactly as they are. Alongside this, ShipExtensionFactory gets a similar cleanup: shipSail9 becomes createSailPaints at all of its call sites, and a redundant local list alias is dropped.

There is no behaviour to test here beyond a clean build. A useful check is that fishtrap conversions still reach both Launch.fishConversions and the trap instance's m_conversion. Each ship's Piece should still end up with the same requirements and crafting station as before. A quick in-game look at the fishtrap conversion list and one ship's build cost would confirm nothing shifted.